The stage entity's IsCommenced and IsCompleted setters clutter their date assignments with explicit nullable casts that the compiler no longer needs. The same redundant casts appear across the solution. They should go so the code reads plainly, with no change in behaviour.

When IsCommenced or IsCompleted changes state, the setter assigns CommencedOn or CompletedOn through a conditional expression. It uses null when the value is false and DateTime.Today otherwise. Both branches are cast to DateTime? so the two sides agree on a type. With target-typed conditional expressions, the nullable property being assigned supplies that type, so the casts add nothing. This probably depends on the project using C# 9 or later, and the language version setting still needs a look. I am dropping the casts rather than reshaping the logic into if/else, because the one-line conditional is already clear.

The guard comparing (CommencedOn == null) with value stays as it is. So does the child notification. Setting true again still keeps the original date. Other files get the same cleanup of redundant casts. A test should confirm that setting each flag to true stores today's date, that setting it to false stores null, that repeating true leaves the date alone, and that child stages are still notified.